Several local variables in this class have generic names. A reader has to trace each use to learn what it holds: `flag` in the reset property getter, `num` in `ShouldUpdateValueForAxis`, and the loop counter in the method that strips jaw translation axes from a segment. I want each one renamed to say what it means, with no change to behaviour. That makes the axis-filtering logic easier to review and maintain.

The reset getter computes `!m_transferStockHappenedInSimulation || m_forceReset`. It then ORs `m_forceReset` in a second time, which changes nothing, and returns the result under the name `flag`. `ShouldUpdateValueForAxis` sets an int `num` to 1 or 0 depending on whether the axis name is absent from `m_listOfJawTranslationAxisNotUpdatedWithValuesFromOperation`, then returns `num != 0`. The removal method walks `segment.AxisValues` backward with a counter also called `num`. It removes each entry whose name matches the list and breaks out of the inner loop after each match.

I'll rename the locals to `reset`, `shouldUpdate` and `index`. That way each name states what it holds and the two unrelated `num` variables stop looking connected. The code suggests more: collapsing the int to a direct boolean return, or dropping the redundant OR. I'm leaving both alone so this stays a pure rename that a reviewer can confirm at a glance. Those cleanups can come separately. The renames are confined to method bodies, so nothing outside has to change. The same kind of rename is happening elsewhere, where `figar` becomes `other` in the section-plane equality check. Existing tests should pass unchanged. If coverage is missing, a test should pin down that the getter returns true when either the transfer did not happen or the reset is forced. It should also check that `ShouldUpdateValueForAxis` returns false only for listed axes, and that filtering removes listed axes while keeping the order of the rest.